The game's setup, input, game-loop and messaging code is hard to read and easy to break. The global counter I is reused to hold window sizes and message-box answers, a dialog's "No" is recognised by the bare number 7, and simple conditions are written as bitwise tricks. Redundant short casts and a throwaway temporary fill the arithmetic. Rewrite these parts so each condition says plainly what it tests and no shared variable is overwritten as a side effect. Game behaviour, key handling, board drawing and the dialogs must stay exactly as they are.

The code leans on habits that hide intent. At startup the shared short I is loaded with Console.LargestWindowHeight and then LargestWindowWidth just to compare each against the needed size. MESSAG and the "Continue?" prompt store the MsgBox result in I and test it against 7. So a global that the drawing loops and PRGMAK use as a loop counter gets overwritten by code that has nothing to do with loops. I want these comparisons made directly, with no stop in I. The dialog checks should compare against MsgBoxResult.No, which is what 7 means, so the old comment explaining the number can shrink to one plain sentence.

The conditions involving GAMEEND look like they assume true is stored as -1. The test for setting WINLINE ANDs GAMEEND with the negation of a 0-or-1 flag. The mask is -1 when WINLINE is 0 and 0 otherwise, so the whole expression is nonzero exactly when GAMEEND is nonzero and WINLINE is 0. Writing it as GAMEEND != 0 && WINLINE == 0 is exactly equivalent for any value. The game loop condition is a different case. ~GAMEEND != 0 is true for every value except -1, while GAMEEND == 0 is true only for 0. Those agree only if GAMEEND is only ever 0 or -1. Before I switch, I need to check every assignment to GAMEEND. If anything stores a different nonzero value, the loop would stop earlier than it does today.

The cursor movement cases increment Y in more than one way. One wraps the addition in checked and then casts to short. The diagonal cases cast inside a checked block. Writing ++Y inside checked gives the same result for every real board coordinate. In the first case the cast used to sit outside the checked context, but Y never comes anywhere near the short limit, so that difference cannot show up. The X increments and decrements in those blocks stay as they are.

Some casts do nothing. In the scan that walks back along a line, BOARD is indexed through checked casts to short of X + DX and Y + DY. Plain int sums index the same cells, and an index off the board still throws as before. In the board drawing loop, the cursor row is built from a short cast of I * SBY, and that can drop as well. In PRGMAK, roundNumber is declared at the top only to hold one expression that is rounded on the next line. The expression already mixes in VBMath.Rnd() as a float, which widens to double for Math.Round, so rounding it inline gives the same VALU. The rest of the evaluation, including the comparison against MAX, stays untouched.

I am keeping the wider structure as it is: the global variables, the short types and the checked blocks elsewhere. Reworking those would spread far beyond this cleanup and make equivalence much harder to confirm. The window-size checks keep the same thresholds and the same "The screen is too small" message and exit.

Tests should pin down the following. The up and diagonal-up keys still raise Y by one. The game loop runs until a win or a tie and then stops. WINLINE is set only on the first winning line after the game ends. Answering No in either dialog leaves the program, and Yes carries on. A small console still gets the size message. The board grid should still draw on the same rows, since the cursor arithmetic is only simplified.